A websocket client only delivers text frames to OnTextMessage subscribers if something is also subscribed to OnMessage. Code that listens only for text gets nothing at all. Each kind of frame should reach its own subscribers, regardless of whether the other event has any.

Right now OnWebsocketOnMessage wraps everything in a check that OnMessage is non-null. Inside that check it sends binary frames to OnMessage and text frames to OnTextMessage. So a consumer that hooks only OnTextMessage never hears anything. The comment even says so, but the coupling makes no sense. The two events are independent, and gating one on the other silently drops data. I'm splitting the dispatch on evt.IsBinary first. Binary goes to OnMessage only when it has subscribers, and text goes to OnTextMessage only when it has subscribers. Each null check now guards its own event, and the stale comment goes away.

Binary behaviour with OnMessage subscribed stays the same. Text with both subscribed stays the same too. The one thing that changes is text with only OnTextMessage subscribed. A test should subscribe just OnTextMessage, send a text frame, and assert that it arrives. The heartbeat test added alongside covers other, unrelated signaling behaviour.